The multi-hit setup in the battle code keeps the move's minimum hit count in a throwaway local with the opaque name `a` before scaling it. That makes the hit calculation harder to read. The behaviour must stay exactly the same: timesToHit is still the rounded-up scaled minimum, capped at maxHitsPerTurn.

Right now, when moveData exists and minHitsPerTurn is above 1, the code copies minHitsPerTurn into a float local `a`. It multiplies that by _actionMonster.minMultihitMultiplier, takes Mathf.Ceil, casts to byte, and then caps the result at maxHitsPerTurn. The local adds nothing. Its one-letter name hides the meaning, and it sits next to a comment that already explains the arithmetic. I'll inline moveData.minHitsPerTurn straight into the expression and drop `a`, rather than just renaming it, because the field name is already clear and `a` is used only once. This is part of a wider naming cleanup. Elsewhere a misleading `currentEnergy` becomes `moveEnergy`.

The one thing to check is numeric behaviour. The multiplier is probably a float, so the product is still done in float without the explicit float local. If it turns out not to be, I must keep the float cast. A test should pin down the comment's example: minimum 2 with multiplier 1.5 gives 3. It should also check that the result is capped at maxHitsPerTurn.